Preview mode registration and unregistration break once a client has gone away. If a client process has exited, registering a new previewer or unregistering an existing one throws. This leaves the shared previewer list unusable for every other client. These calls need to keep working regardless of stale entries.

Right now, RegisterPreviewMode checks Previewers_.Contains(imbro) before adding, and UnregisterPreviewMode calls Previewers_.Remove(imbro). Both rely on Equals across the list's elements. Those elements are IMBRO proxies belonging to other clients, so calling Equals on one of them is a remote call. When that client has gone, the call fails, and the exception comes out of whichever register or unregister happens to touch the stale proxy. Overriding equality on IMBRO would not help, because the remote dispatch still happens. The fix is to compare by ReferenceEquals inside the lock: use Exists for the duplicate check and RemoveAll for removal. That never calls into the proxy.

Reference identity assumes the same client passes the same proxy instance each time. That probably holds, but it needs a look. RemoveAll also clears duplicates, which is harmless. Stale entries still stay in the list until something unregisters them. A test should register a previewer whose Equals throws, then check that a second register and an unregister of another previewer both succeed.